Ad requests sometimes end silently or misbehave. Preloading on a provider that is not registered logs a message but never tells the caller it failed, so callers wait forever. For rewarded ads, a reward that arrives before the close still makes the close wait, and a reward arriving after the deferred close has already run can close the ad a second time. Also, a provider callback that comes with no token set yet crashes the token lookup instead of being reported. Every request should end with exactly one clear outcome, and stray callbacks should be handled without crashing.

When the preload path finds no provider for providerKey, it logs and returns. It never invokes preloadFailed, so the caller gets no answer. The fix is to call preloadFailed there, guarded for null, the same way other failure paths report. The AdinCube provider also now checks IsReady and reports unavailability through adUnavailableDelegate instead of showing blindly. Callers that rely on a failure callback to retry or fall back should then work on both routes.

The rewarded close flow has two faults. Apart from the end of the deferral coroutine, rewardReceived is only set inside the branch that stops a running deferral. So a reward that comes before the close does not mark it, and the close probably still defers for the two seconds. I will set rewardReceived whenever isReward is true, and keep the forced close only for the case where deferredCloseEvent is live. The second fault is that the coroutine never clears deferredCloseEvent when it finishes. A reward that arrives after the wait then calls StopCoroutine on a finished routine and runs OnAdClosed a second time. Clearing the field in both the coroutine and the forced-close branch means only one of the two closes the ad. I still need to check where rewardReceived is reset between requests, so a flag set for one ad does not carry over to the next.

GetAdRequest and GetAdPreloadRequest pass the token straight to ContainsKey. With a null key that probably throws, and a provider can call back before any request has set its token. A null check in front turns that case into the existing "no request in progress" error and a null return. Tests should cover these cases: preloadFailed fires for an unregistered provider, a reward before close closes at once, a reward after the timeout does not close twice, and a null token returns null without throwing.